Under Mono two things break after startup. When the "Reading the product information" splash goes away, the main window stays disabled and ignores input. The product grid then fills from the product list but does not paint its rows or react to clicks. On Mono the app should behave as it does on Windows. The splash should leave the screen and the main window should be usable. The product grid should show every loaded row and accept clicks.

Today ShowInitForm creates an InitializeForm on its own thread and calls ShowDialog. EndInitializeWindow just aborts that thread. Under Mono a modal dialog disables the forms of every thread, not only its own. Abort skips the clean-up that would enable them again, so the main window stays disabled. I'll run the splash with Application.Run instead, so it has a message loop but is not modal. I'll put form.Dispose in a finally so the thread removes the splash as the abort unwinds it. EndInitializeWindow then calls Join so it doesn't return until the form is gone. One risk: if the thread never ends, Join blocks the caller, so this path needs a check on Mono.

The grid problem is separate. When a row goes into the empty table while dataGrid1 is bound and already has a handle, Mono's grid fails and stops painting and taking clicks. So I'll clear the binding before the read loop starts. I'll bind it again to dataSet1 and dataTable1.TableName in the catch. That catch runs on every call, because the loop only ends by an exception, including one thrown by EntryProduct. I should still confirm that this pair matches the grid's original binding. A test should check three things on Mono: the main window is enabled once the splash closes, the splash is off screen, and the grid shows every product and responds to clicks.